Clip audio files are packed as 4-bit IMA-ADPCM, but their four-byte tag doesn't say so. Anything that checks the tag, probably including the crew clip flow into the host's archive, can't tell these files apart from other audio data. The tag should mark the ADPCM layout so clips keep playable audio wherever they travel.

Encode builds a .bca buffer by writing a four-byte magic, "BCA1", then the rate at offset 4 and the sample count at offset 8, followed by the first predictor, step index, channel count and packed nibbles. The header comment at the top of the file describes that same layout. The magic is the only marker in the file, and "BCA1" reads as a generic version number. It does not name the ADPCM encoding, so any reader that branches on the tag probably cannot tell ADPCM data from some other layout. That matters now because clips are also queued to ServerArchive after saving, and their audio may be checked by code other than the local player.

I'll change the magic to "BCAD" in Encode and in the header comment, and leave the field order and offsets as they are. A new tag is better than adding a format byte, because it keeps the header the same size and every offset stays put. Still to check: the decoder and any archive-side validation must accept "BCAD". I also need to decide whether older "BCA1" files on disk stay readable. Tests should pin down that a crew clip's .bca reaches the server folder and the local clips folder, and that it still decodes.